Nothing in the play tests shows that the account's team pet works in a real game. A pet set on the left slot should be loaded into the GamePlay scene, fly beside the mount and follow it as the finger drags it. Its gun's bullets should hit monsters with the pet's damage (10) and its water element. Today the helper that opens the scene cannot shape the account before play. The scene the test host builds is also missing pieces that the real scene has wired. Other test classes, such as new wave tests, need to reuse the same scene setup.

`StartPlay` resets touches, signs in with a fresh account through `GameSession.SignInWithAccount`, and then opens the GamePlay scene through `LoadPlay`. No test can change the account between sign-in and the start of the game. A pet only shows up if the player owns one and has it on the left slot, so at the moment I cannot reach the pet at all. I will give `StartPlay` an optional callback that receives `GameSession.Player`. When a callback is given, the helper signs in again with `GameSession.SignIn`, so the edited player is what the game loads. That is probably how `DataManager` ends up with `currentPetOnLeftDetail` filled in, and the test asserts exactly that.

I prefer an optional parameter to a second helper. Every existing caller keeps the same call, and the pet test goes through the same start-game and scene-load path as the others. Only the account differs. Inside the callback the test creates the pet with `Rewards.NewPet`, sets its `petType` to `Pet_01`, and points `petOnLeftId` at it.

The scene the host builds is a hand-assembled copy of GamePlay's objects, and it lacks two things the real scene has. First, the background manager has no `dimMask`. I will add one as an inactive child `SpriteRenderer`; presumably something in play reaches for it once the pet or its skill is involved. Second, the skill's `Button` is created without its click handler. In the real scene that wiring probably lives in the scene data, so the host should add `OnBtnSkillClicked` as a listener. Otherwise a tap on the skill does nothing.

The test should pin down several things:
- There is exactly one entry in `playerManager.petControllers`.
- That pet is active in the hierarchy.
- Its `host` is the mount.
- A bullet whose `whoShot` is the pet's own GameObject reaches `callbackHitEnemy`. Filtering on the shooter keeps the mount's bullets from passing the test by accident.

The pet may not sit under a summoned monster, so the test must steer. Each frame it moves the finger by the horizontal gap between monster and pet. The gap is scaled by 125 and clamped to ten pixels per step, so the drag stays gentle and does not overshoot. The wait ends once a hit arrives or after 10 seconds.

After the hit, the test checks three things:
- The pet is still within one unit of `slotPetOnLeft`, which shows it follows the mount rather than staying where it spawned.
- The bullet's basic damage is 10.
- The bullet's element is water.

The element check depends on a change elsewhere. `IGunController` now starts `_currentElementOfBullet` at `other`, probably so that the first switch to the pet's element is not skipped as "unchanged".

Finally, a new wave test class needs this same scene. I will make `PlayScene` and `LoadPlay` internal so it can call `PlayTests.LoadPlay` and use the scene's fields. Sign-in now also resets touches, so a helper that signs in twice, like `StartPlay` with a callback, still starts with no stray touches.